The combined payment list on the refund screen, used to total the payment breakdown and split the refund amount, is kept as its own copy. That copy is refreshed by hand in several places. Whenever the regular or group-buy payment lists change without that refresh, or a refund is loaded without the right reset first, the combined list goes stale or picks up duplicate entries. The refund split is then wrong. The combined list should always reflect the current regular payments followed by the current group-buy payments, so the split stays correct whatever the order of updates.

Right now SumMoneyDrags is a stored list with its own backing field. Several paths keep it in sync by hand. ResetRefundState assigns a fresh empty list. ProcessPaymentFlows then AddRanges MoneyDrags followed by TgMoneyDrags into it. The two reorder handlers rebuild it with MoneyDrags.Concat(TgMoneyDrags) after creating a new MoneyDrags instance. A comment warns that ResetRefundState must run before ProcessPaymentFlows. Otherwise the append lands in the old list and every payment appears twice. Any other code that replaces TgMoneyDrags or MoneyDrags without touching SumMoneyDrags leaves it stale. The greedy split in ValueChangedMethod then works on the wrong data.

The cleanest fix is to stop storing the union. SumMoneyDrags becomes a read-only expression over MoneyDrags and TgMoneyDrags, regular payments first. That keeps the ordering the greedy split depends on, and I'll carry the existing ordering comment onto the property. Then I can drop the backing field, the reset assignment, the AddRange calls and the two manual rebuilds. The ResetRefundState comment still matters, because that method also clears state that ProcessPaymentFlows may set, such as IsShowTgTip and ReturnTgNum. So I'll reword it rather than delete it. I could instead keep the field and add updates to every setter. That only moves the sync problem around, and the fragile ordering rule would stay.

A few things need care. Each read now builds a new list, but the items are the same MoneyDragModel references. Mutations made through SumMoneyDrags in ValueChangedMethod still reach the rows in MoneyDrags and TgMoneyDrags. The operator ?. guards only MoneyDrags. If TgMoneyDrags were ever null, Concat would throw. ResetRefundState and ProcessPaymentFlows assign both, but I should check for other assignments. The computed property no longer raises its own change notification. If any view binds to SumMoneyDrags directly, I need to check whether the MoneyDrags and TgMoneyDrags setters notify for it, or add that. Repeated reads inside a loop also rebuild the list each time. That is cheap at these sizes, but worth caching locally if ValueChangedMethod reads it often.

A test should load a refund with both regular and group-buy payments. It should assert that SumMoneyDrags holds exactly the regular items, then the group-buy items, with no duplicates, including after loading a second refund in a row. It should also reorder a regular payment and confirm the union follows the new MoneyDrags order. The test should then check that ValueChangedMethod fills regular payments before group-buy ones.